The CAN receive handler in CAN_common uses local names that hide their purpose. b43RxDataPage, b44RxDataPage and GenMsgDataPageFunction read like data-page values tied to particular products, but they hold the PGN carried inside transport-protocol messages and the control byte of those messages. Anyone reading the clear-to-send, BAM and ACK/NACK handling has to work out from the arithmetic what each variable means. These locals should have names that say what they hold, so the transport-protocol logic is easier to follow and review. Behaviour must not change.

Right now the receive path in CAN_common declares three longs. The first is b43RxDataPage, the second b44RxDataPage, and the third GenMsgDataPageFunction. When the received PGN matches 0xEC00 in the high byte and 0x9F in the low byte, the code builds a 24-bit value from CANrxData[7], [6] and [5], with [7] as the most significant byte. It stores that value in b44RxDataPage. It also copies CANrxData[0] into GenMsgDataPageFunction. A value of 0x11 is treated as clear-to-send, and is accepted when CANrxData[2] is 1 and the assembled PGN equals TPpgn. A value of 0x20 is treated as a BAM announcement, and is acted on when the PGN is 0xFFF0. In the 0xE800 branch, the same three-byte assembly goes into b43RxDataPage, which is compared with TPpgn for the ACK (0x0) and NACK (0x1) cases.

The names are the problem. Their "b43"/"b44" prefixes suggest particular device addresses or products, echoing the "0x3B44" and "45K" comments, and "DataPage" suggests the J1939 data-page bit. What the variables actually hold is the PGN embedded in a transport-protocol payload, and the first byte is the TP control code, not a data-page function. Both ACK and CTS handling already compare against TPpgn, so the variables are really "the PGN this TP message refers to".

I'm choosing tpControlPGN for the 0xEC (connection management) branch and tpAckPGN for the 0xE8 (acknowledgement) branch. tpControlByte replaces GenMsgDataPageFunction. I considered merging the two PGN locals into one, since the branches are exclusive. Keeping them separate stays closest to the current structure and keeps each branch self-describing. I'm also not pulling the repeated multiply-and-add assembly into a helper. That would be a behavioural refactor on top of a rename, and I want this to be a pure rename. The inline comments about 0x3B44 and 45K stay as they are. I won't reinterpret them.

The edge cases are all about not disturbing the semantics. The types stay long, the initialisers stay 0, the byte order of the assembly is unchanged, and the non-short-circuit & in the CTS condition is kept exactly as written. The 0xFFF0 BAM check and the BAMmessageSize handling keep their current comparisons. Other branches read CANrxData[0] directly in the switch, and I leave that alone.

Nothing outside the function should refer to these locals, because they are method-scoped. The compiler will flag any missed occurrence. The same cleanup is happening alongside in other files: twait becomes command in the Zaldaren transmit routines, and cnt becomes address in UpdateEEmapFromTextbox. That work is independent, so I only need to be consistent in style.

A test should pin the observable flags. Feed a 0xEC9F frame with control byte 0x11, CANrxData[2] equal to 1, and a PGN matching TPpgn, and check that TPcTSvalid becomes true. Feed a 0xE8 frame with byte 0 equal to 0 and then 1, and check that the TPaCKvalid/TPnACKvalid pairs flip as before. Send a BAM frame for 0xFFF0 and confirm BAMmessageSize is computed the same. A mismatched PGN should leave the flags untouched.